Fetching a course's knowledge-point progress through GetKnowledgeChange never works. Instead of returning the knowledge point for the given course and key, the call fails. The teacher client needs to read a knowledge point's current progress after creating or updating it, so this request has to succeed.

GetKnowledgeChange builds its URL with string.Format("{0/v1/courses/{courseId}/knowledge-progresses/{key}", GetTeacherFlatUrl()). That format string is malformed. The first item is never closed, so "{0/v1..." is not a valid placeholder. string.Format throws a FormatException before any request goes out. Even if it parsed, {courseId} and {key} are named tokens, not indexes, and nothing ever fills them from the KnowledgeChange argument. The method can never reach TeacherFlatSyncHttpRequest with a usable path.

I'll switch to indexed placeholders {0}, {1} and {2} and pass GetTeacherFlatUrl(), knowledgeChange.courseId and knowledgeChange.key. String interpolation would also work, but the rest of this class uses string.Format, so I'll stay consistent. The same broken string sits in the sellaVio TeacherFlat helper, so I'll fix it there too. The values are inserted without URL escaping, which I'll leave as it is.

A test should log in as a teacher and add a knowledge point with PostAddKonwledge. It should then fetch that point by the returned key and assert SUCCESS and the expected name.